Lucana's glide tuning is hard-coded as bare numbers inside the glide state: the 150°/s turn rate, the 11 m/s speed floor, the 1.6× moveSpeed scale, the 12 m/s² speed easing, the 4 m/s sink speed and the 40 m/s² catch rate. They should sit with the rest of her balance values, so tuning the glide does not mean searching through skill-state logic for magic numbers.

Right now the glide update turns the heading toward the stick direction at up to 150°/s, scaled by stick deflection. It eases horizontal speed toward the larger of 11 m/s and 1.6 × moveSpeed at 12 m/s per second. It pulls vertical velocity toward −4 m/s at 40 m/s². Every one of those figures is a literal. The rest of Lucana's tuning is being moved into LucanaStaticValues: Star Pulse, Chakram, Ring, Plume Knives, Skyward Plume and Despair Paradox. The glide pose component is also being moved to read glidePitch, glideBankPerTurn and glideMaxBank from there. So the glide state should follow the same path with glideTurnRate, glideMinSpeed, glideSpeedScale, glideSpeedEase, glideSinkSpeed and glideCatchRate.

I store the sink speed as a positive magnitude and negate it where the target is set. That keeps it readable as "how fast she sinks". The sign has to stay right, or the glide will drift upward. The values must be exactly 150, 11, 1.6, 12, 4 and 40, so behavior is unchanged. The comments that quote those numbers stay accurate as long as the defaults match. A test should check that at the default moveSpeed of 8 the target speed is still 12.8, and that descent still settles at −4 m/s.